On the level select screen, after viewing a locked mission and then going back to the first mission, the first mission looks unlocked but its select button stays disabled. So the player cannot start mission one. The first mission should always be selectable when it is shown.

The first-mission branch appears twice in LevelSelectControl. Both copies set missionImage to "Bölüm-1", set canGoMission to true, hide sprtLock and fill lblScoreDynamic from level1Score. Neither copy touches selectMission.enabled. The locked-mission path elsewhere disables selectMission, and nothing here turns it back on. After a locked mission, moving currentMission to 0 leaves the button disabled even though canGoMission says the player can go. The fix is to set selectMission.enabled to true in both copies, next to canGoMission = true, so the flag and the button state stay in step. The other unlock branches probably need a look to see whether they re-enable selectMission the same way.

The test should go from a locked mission straight to mission 0 and check both canGoMission and selectMission.enabled. Then it should go back and do the score-based unlock. Checking mission 0 only at the end, after an unlock, would hide the bug.